The Tester component can only run the five tests packs that are hard-coded by name. Any other pack class, such as one written for a test harness or added later, is reported as an unknown tests pack even though it derives from TestsPackBase. Setting TestsPackName to the class name of any concrete TestsPackBase subclass should run that pack, so new packs work without editing the runner.

CreatePack currently switches on TestsPackName and constructs one of AITestsPack, FPSIndependencyTestsPack, ProcessorTestsPack, SyncQueueTestsPack or BattleResultsCompareTestsPack, passing this. Anything else returns null, and the caller probably then logs the "Unknown tests pack" message. Every new pack therefore needs a new case. This blocks a small probe pack defined outside the game's code, which a test wants to run because the game's own packs depend on the original configs.

I'll look the name up by reflection instead. I loop over AppDomain.CurrentDomain.GetAssemblies(), call GetType(TestsPackName, false) on each, and accept a type only if it is not abstract and TestsPackBase is assignable from it. Then Activator.CreateInstance builds it with the Tester as the single constructor argument. I don't keep a registry or a switch fallback, because the constructor convention (Tester) is already shared by every pack. The lookup needs the full type name, so packs in a namespace would need it qualified. The existing packs and the probe sit at the global level, so the plain class name still works. If nothing matches, the method still returns null, so the unknown-pack path stays as it is. A mistyped name is still reported rather than thrown. A pack without a (Tester) constructor would throw from Activator, which is acceptable. I'll add System.Reflection and update the TestsPackName doc comment. Tests should run a pack that is not in the old list, end to end, and check that "NoSuchPack" still yields the unknown-pack log message.